Calls into the IL2CPP runtime invoke binding pass the exception slot by reference, although the runtime only ever writes into it. The binding's exception parameter is meant to be an output-only value, and call sites that still pass it by reference stop compiling against it. That includes the static string and resource-manager getters in the Mono.Data.Sqlite SR class and the static Register methods on the many ICall export classes. Every caller should hand over the exception slot as an output so the generated wrappers build again. Native exceptions must still surface as managed ones, and return values must be unchanged.

Each wrapper follows the same pattern. It declares `intPtr` as `default(IntPtr)` and calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, `IntPtr.Zero` as the instance because every method here is static, and an argument array (null for the getters, a two-slot stackalloc for `Register`). The exception slot goes in as `ref intPtr`. Afterwards it calls `Il2CppException.RaiseExceptionIfNecessary(intPtr)`. The getters then read `intPtr2`, either converting it with `IL2CPP.Il2CppStringToManaged` or using it for the resource manager. The `Register` methods ignore the result.

The exception pointer is purely an output: the runtime fills it and nothing meaningful flows in. If the binding declares that parameter `out`, which I take to be the intent, every `ref` argument is a compile error. The fix is to pass `out intPtr` at every call site. C# does not allow a `ref`-taking overload next to the `out` one, since overloads cannot differ only by ref/out, so old callers cannot keep building that way. A `ref` parameter would also leave the misleading signal that the caller's value matters, while `out` lets the compiler enforce that the slot is treated as written by the call.

I'll keep the `default(IntPtr)` initialisation even though `out` makes it unnecessary. It is harmless. Whether the runtime always writes the slot (zero on success) is something I still need to check in the binding. If it does not, the pre-zeroed local is probably what keeps `RaiseExceptionIfNecessary` from seeing garbage. Call shape varies a little across files: some cast `ptr` to `(void**)`, some pass it directly, and some qualify the method-info field with the class name. None of that matters to this change beyond the ref/out keyword, and the surrounding logic stays exactly as it is. Every generated caller across the project has to switch, not just the ones in this file. That means many ICall export classes, so a project-wide search for `il2cpp_runtime_invoke(` with `ref` is the way to be sure none is missed.

For tests, the main guard is a clean build with no remaining `ref` exception arguments. Beyond that, one test should check that a getter such as the `DataTypes` or `Keywords` string still returns the same managed string as before. Another should check that a method which throws natively still raises a managed exception through `RaiseExceptionIfNecessary`, which confirms the exception pointer still reaches the caller through the output slot.